Download progress goes wrong because the total of expected downloads is published as soon as the paving types arrive, before the product list answers. Update can start working from the pavings alone. The total should only become visible once both responses are in.

Right now the loader resets _index and Progress, requests the paving types, and then requests the product list from inside that callback. Each callback adds three per item straight into _count. The comment already says the two counts are added in order, but that ordering is the problem. After the paving callback, _count is non-zero. Update, which probably keys off _count, can then begin stepping through downloads and computing progress against a partial total. When the products arrive, the total jumps, and progress and the index logic no longer match.

I'll sum into a local count in both callbacks and assign _count once, in the product callback, after its item check. That way it is set whether or not the product response succeeded. I'm not adding a separate "ready" flag, because the total itself is the signal Update already sees.

It still needs a look what _count holds before this runs, since only _index and Progress are reset here. If both requests fail, it ends up at zero.

A test should delay the product response and check that Update does nothing meanwhile. Once both responses are in, the total should equal three times the combined item count.